The player car script is hard to follow because so many names say nothing. The speedometer's integer speed is called `currentSpeed22`. The sound setting is `a`, the run and best scores are `temp` and `temp2`, and the mode‑3 finish distance is `dy`. The speedometer rects are `rowb` and `ro`. In mode 3 a local `finall` hides the field of the same name, and there is a do‑nothing self‑assignment and an unused preference read. The track builder's spacing value is just `other`. Please make this code readable without changing anything players see or hear.

The player car script works, but reading it means decoding names. `currentSpeed22` is the integer copy of `currentSpeed`. It is set in the touch-boost path, the brake path and the acceleration path, zeroed on crash and while braking in `OnGUI`, and fed into `RotateAroundPivot` as `currentSpeed22 * 2.9f - 180f`. Its only job is to drive the needle, so I'll call it `needleSpeed`. It is a private field, so renaming it does not touch any serialized inspector data. The same goes for `other` in the tracks script: it is private and is the spacing added to `endPoint` for each road piece and the final piece, so `stride` says what it is.

The throwaway locals get names that match what they hold. The `sound` preference read in the start-up code and in the resume function becomes `sound`. In `GameOver`, `temp` and `temp2` become `runScore` and `bestScore`, which makes the best-score comparison read the way the comment already describes it. In `OnGUI`, `dy` is the mode‑3 finish distance, 816.4636. Mode 3 reads `k_level` for its racer count, so it is probably the knockout mode, and I'll name the value `knockOutFinish`. The comment that mentions it needs to follow the new name. `rowb` and `ro` are the speedometer body rect and the needle rect, so they become `meterRect` and `needleRect`.

The mode‑3 branch needs the most care. A local `int finall` there hides the field `finall`, and the code needs a comment just to explain that. The field is assigned and `posit` is computed from it before the mode branches. The local only feeds the "pos/finall" label. Renaming the local to `racers` removes the shadowing without changing anything: `posit` still comes from the field, and the label shows the same `k_level` number. The explanatory comment can shrink to a one-line note about the racer count.

There are two pieces of dead code. In the boost branch, `else currentSpeed = currentSpeed;` does nothing. Once it is gone, `needleSpeed = (int)currentSpeed;` runs unconditionally after the `if (currentSpeed < 60)` increment. That matches today, because it was never inside the else. I need to watch the indentation so it clearly stays outside the `if`. In the pause function, `int a = PlayerPrefs.GetInt("sound");` is read and never used, since the volume is forced to 0 anyway. `GetInt` only reads, so dropping it changes nothing.

I am deliberately not touching logic, even where the comments point out oddities. Examples are the double `Translate` on a boost frame, the brake sound replaying every held frame, and the order of the matrix backup around the needle. This pass is names and dead code only, so behaviour stays identical and the review stays trivial. Public fields such as `currentSpeed`, `maxSpeed` and `finall` keep their names, because other scripts or scenes may reference them. I still want a project-wide search to confirm nothing outside this script refers to the renamed private members. Reflection or `SendMessage` strings are unlikely here, but they are worth checking.

Any test should pin down behaviour that must not move. The needle angle for a given speed must still follow `needleSpeed * 2.9 - 180`. A sound preference of 1 or 0 must set the listener volume to 1 or 0, and any other value must leave it alone. A run score above the stored best must replace it, while a lower run score must leave the stored best unchanged. Mode 3 must show the distance left against 816 (816.4636 truncated to an int) and a "pos/k_level" label. Track pieces must still be laid 257.65 apart.